Translation in this module has three faults. An untranslated string whose text has surrounding whitespace probably comes back without that whitespace, which changes the UI text. If loading a language's dictionary fails once, the language still counts as loaded and is never tried again, so the UI stays untranslated for the rest of the session. If the translation update fails while downloading the dictionaries, the local version file already holds the server's version, so the update is never retried. All three should be fixed so that failures recover on the next call or check.

In the lookup, I count the leading and trailing spaces and then overwrite `textString` with its trimmed form before checking `ru_foreign`. A hit rebuilds the padding from `startWhiteSpace` and `endWhiteSpace`. On a miss, or in the catch, the method probably falls back to `textString`, which by then has lost its whitespace, newlines included. I will trim into a separate local, `trimmedText`, and use it for the key and the lookup. `textString` keeps its original value for any fallback. The same fix is going into the LanlaLin copy of this routine.

`FillDictionary` assigns `lang = language` before anything is read. Callers probably compare `lang` to decide whether a reload is needed. If the read throws, the catch leaves `lang` set and `ru_foreign` empty, and every later call thinks the dictionary is already there. I will clear `lang` at the start and set it only as the last statement inside the try, so a failed load is tried again. Clearing it instead of leaving the old value matters: `ru_foreign` is replaced with a new empty dictionary at the top, so the old language is gone either way.

The version check downloads `VersionTranslate.txt` straight over `fileVer`. It reads the new number, compares it with the local number read earlier, and then fetches BimLang_EN.xml and BimLang_SP.xml. If those downloads fail, the local file already claims the new version, and the next comparison sees nothing to do. I could try to restore the old file on error, but it is simpler to download to `fileVer + ".new"`, read the number from there, and copy it over `fileVer` only after both dictionary downloads. A stale `.new` left behind is harmless, because the next download overwrites it. I still need to check whether `DownloadFile.Download` throws on failure or returns quietly. If it returns quietly, the copy would still run after a failed fetch, and I would need to check that each dictionary file exists before copying.

Tests should cover three things. An untranslated string with leading or trailing spaces comes back unchanged. A load that fails and then succeeds gives translations on the second call. A server whose dictionary files are missing leaves the local version file at its old number, and a later run with the files present updates it.